In the Chaos modes of the fractal attractor effect, the formula a pixel starts on depends on how many iterations earlier pixels in the same call ran. Each pixel should always begin its formula cycle at the first formula, so its result depends only on its own coordinates.

The formula index ff is declared once, outside the pixel loops, and set to 0 only there. Inside the per-pixel iteration loop it advances as formulas cycle in the Chaos modes, and it is never reset before the next pixel starts. A pixel's starting formula is therefore left over from however far the earlier pixels in that call got, which makes the output depend on pixel order and on how the work is split into calls. The fix is to set ff to 0 at the point where each pixel sets up xnew and ynew from cx and cy, just before the i loop. This costs nothing and fits how the other per-pixel state is already reset.

Declaring ff inside the loop would also work. I keep the existing declaration and only reset it, then update the nearby comment so it describes the new behaviour. Non-Chaos modes probably don't read ff the same way, but that still needs a look. A test should render the same pixel once alone and once after other pixels, in a Chaos mode, and check that the values match.